The XML doc comments in the Dante presenter put everything on a single line, as in `/// <summary>text</summary>`. The rest of the codebase probably uses the multi-line layout, with the summary text on its own line between the opening and closing tags. The one-line form is inconsistent and hard to read, and the longest comments run well past a normal line width. Bring these comments into the common layout and wrap long text sensibly. The wording and the code must stay exactly as they are. This is a pure formatting cleanup.

The presenter has several members whose documentation is a one-line summary: the `DanteRxChn` list, `GetValBytes`, `StringToBytes`, `DanteSetRoute`, `DanteGetDinfo`, `AddView` and `FillTree`. Some other members in the same class already use the multi-line form, for example the comment that begins just after `DanteRxChn`, so the file mixes two layouts. The `DanteGetDinfo` summary is the worst case. It explains that callers pass 0 and that the device answers with its whole list, and all of that sits on one long line.

The fix is to rewrite each of these summaries so the opening tag, the text and the closing tag each get their own `///` line. That matches the style the file already uses elsewhere. For `DanteGetDinfo` I break the text after "the device" so both lines stay a reasonable length. I could leave the one-liners alone or shorten the text to fit on one line. But shortening would lose real information, like the note about the ignored index argument. Consistency with the neighbouring comments is the point of the change.

The wording stays the same word for word, and no method body, signature or accessibility changes. `DanteGetDinfo` still ignores `index` and sends both `GetDinfo` and `GetRx` requests, and `DanteSetRoute` still forwards to `DevManager.DanteRequest`. The only risk is breaking the XML itself, for example by leaving an unclosed summary tag, which would trigger doc warnings or garble IntelliSense text. I check that every summary I touch opens and closes correctly.

There is no behaviour to test. The checks that matter are that the build produces no new XML documentation warnings and that the IntelliSense text for these members reads as before. To make sure the file ends up uniform, I probably should look for other single-line summaries in this class that I haven't converted yet.